In CameraMove, the saved starting rotation of the camera rig is named `homequat`. That name suggests a quaternion, but the field actually holds Euler angles read from `localEulerAngles`. Anyone reading the interpolation code could assume quaternion math and misread how rotations blend. The field should be renamed so its name says what it holds. Camera behaviour must not change at all. This is one of several readability renames across the project.

`homePos` and the rotation field are snapshots of the rig's local pose. They are taken in Start and again each time a key press begins a move. The comment says each move interpolates from the current pose. The rotation snapshot is always `transform.localEulerAngles`, and it is stored in a Vector3. So "quat" in the name is wrong. A reader who trusts the name might reach for Slerp or expect quaternion components where there are only angles. Renaming it to `homeRot` pairs it with `homePos` and describes the contents without implying a representation that isn't there.

I'm choosing a pure rename rather than switching the field to a real Quaternion using `localRotation`. Changing the type would alter how the interpolation behaves, for example wrap-around at 360 degrees, and that belongs in a separate change with its own checks. The field is private, so every use is inside this class. Each assignment site needs updating: Start plus the key-driven branches that reset the pose. Any reads further down in the interpolation code need the same rename, or the project won't compile. Nothing serialized should be affected, because the field is private and not marked for serialization. A quick check is that the R/F up and down moves and the initial pose look identical before and after the rename.